Relative includes handled by URL.RetrieveText recurse with no guard. When a file includes itself, or two files include each other, retrieval never ends and the process overflows its stack. Circular includes should be skipped so retrieval finishes and returns text.

RetrieveText looks for include directives. For a relative one it joins the name with urlpath and inserts the result of a recursive RetrieveText call at the match index. Nothing records which files are already being expanded, so a file that includes itself, directly or through a chain, recurses until the stack overflows. A fixed depth limit would also stop the loop, but it would still expand the cycle several times, and it would cut off legitimately deep trees. What I want is to track the files on the current path.

I'll keep a thread-static HashSet of include paths, created lazily and compared with OrdinalIgnoreCase, since paths on Windows are probably case-insensitive. A path is added before recursing and removed in a finally block. Because of that, a file included twice as siblings still expands both times, and only a true cycle gets skipped. A skipped cycle inserts nothing at the match point. The set is keyed on the Path.Combine result without normalization, so "a/../x" and "x" count as different keys and are not caught as the same file. Tests should cover self-inclusion, an A/B mutual include, and a non-cyclic repeated include that still appears twice.